In `start(Results_1N)`, each pipeline step's success is stored in a variable named `printFlag`. That name suggests something about printing, so a reader can misread the error-code flow. It should get a name that says "this step succeeded", with no change in behaviour or in the error codes returned.

`start` runs five steps in order: `setInput`, `initialization`, `preprocessing_GetDemension`, `preprocessing_FillArray` and `processing_GetDimension`. Each returns a bool that goes into `printFlag`. On false, the method returns `this.errorCode`, or first sets it to 10110, 10120 or 10210 for the last three steps. Nothing is printed based on that flag, so the name is misleading. I'll rename it `done`. This is the same kind of clarity rename as `testList` to `keyList` and `seconds`/`hundredths` elsewhere. Other files in this change get similar renames.

I'm keeping the scope to the rename only. There are two redundant `if (!done)` checks right after a check that already returned. They are dead but harmless, and removing them would mix a logic edit into a naming change, so they stay. A test should confirm that `start` still returns 0 on success. It should also confirm that each failing step still yields the same error code as before.